The test harness loader reads confusingly because its names do not match what the code does. The handler wired to the test client's events has a generic "app events" name. The entry-point finder is named and commented as if it returned every entry point, but it returns a single Type. The local variable holding the client DLL path is called a workflow DLL. Please rename these so they describe their real roles and the loading path is easier to follow. Behaviour must not change.

The class has a few names that mislead. MyOnAppEvents is the handler subscribed to TestClient.OnClientEvent. It reacts to events such as "TakeScreenShot" from the test client, not to application events in general. FindTestAssemblyEntryPoints, and its comment "find all the entry point classes", suggest a collection, yet the method returns one Type and its caller checks the result against null. In the setup method, the path to "libtprq.dll" is stored in workflowDLLName, even though it is passed straight to LoadTestClient, whose own parameter is already called clientDllName.

I'll rename the handler to OnTestClientEvent, make the finder singular as FindTestAssemblyEntryPoint and update its comment to match, and rename the local to clientDllName so it lines up with LoadTestClient's parameter. Adding a comment to explain the old names would leave the names still misleading, so renaming is better.

All three are private members or locals. The only references to update are the += subscription, the call inside LoadTestClient, and the File.Exists and LoadTestClient uses of the path. I should still search the project for any reflection or string-based lookup of these method names; I don't expect any, but I should confirm. The new local shares its name with LoadTestClient's parameter, but they live in different methods, so nothing is shadowed. No logic changes: the "libtprq.dll" path check, the ProjectPath branch and the event subscription all work as before. A test only needs to pin down that a client DLL is still loaded when present, and that screenshot events still reach the handler through the renamed subscription.